The TCP server class in ZalteVex.Comunicacao has a misspelled running flag: the field `_emExcucao` and the public property `EmExcucao` should read "Execucao". Callers have to use the wrong spelling to check whether the server is running, which is confusing and makes the API look careless. The property should be renamed to `EmExecucao`, with its behavior unchanged, as part of a wider typo cleanup across the namespace.

The class keeps a private boolean `_emExcucao`. `MetodoIniciar` sets it to true on the worker thread, `DoFinalizado` clears it, `Iniciar` and `Finalizar` read it as guards, and the public read-only property `EmExcucao` exposes it. The only problem is the spelling. I am renaming the field to `_emExecucao` and the property to `EmExecucao` and changing nothing else. The comment in `MetodoIniciar` describes a window where a second `Iniciar` call can still see false before the worker thread runs. That timing is separate from the typo, so I am leaving it for another change rather than mixing a behavior change into a rename.

Renaming the public property breaks any caller that uses `EmExcucao`. I need to search the solution and update every reference. I am choosing not to keep an obsolete alias with the old name, because this pass is about removing typos, not keeping them around. The same cleanup also fixes `enfileirearArquivoParaProcessamento`, `InlcuirFilaProcessamento` and `_envioArquivoManualResetEnvent` in other files, so this is one consistent sweep. A compile check should show that all references were caught. A small test should confirm that `EmExecucao` becomes true after `Iniciar` once the worker has started, and false again after `Finalizar` returns.